The lessons page code-behind refers to its model types by their full namespace path, QuranTeachingApp.Models.Class and QuranTeachingApp.Models.Lesson, in every event handler. This makes the handlers noisy and inconsistent with how model types are usually written in the project. I'd like the page to refer to these types by their short names so the handlers read cleanly. Nothing the user sees should change: choosing a class, adding, editing, deleting and exporting lessons must work exactly as they do now.

Right now each handler on the lessons page uses fully qualified type names in its pattern matches and casts. CmbClass_SelectionChanged, BtnAdd_Click, BtnEdit_Click and BtnDelete_Click all test CmbClass.SelectedItem against QuranTeachingApp.Models.Class to get the ClassID for LoadLessons. BtnEdit_Click and BtnDelete_Click test LessonsDataGrid.SelectedItem against QuranTeachingApp.Models.Lesson. The export path does an `as` cast to the same Class type to get ClassNameArabic, falling back to "الفصل". Nothing is wrong with how this runs. The long names just clutter the code.

I plan to use the short names Class and Lesson in all of those places and nothing else. For that to compile, the Models namespace has to be in scope in this file. I'm touching only this file and adding no import, so I still need to confirm that a using for QuranTeachingApp.Models is already at the top, or that the page's own namespace resolves those names. A type alias would also work, but if the namespace is already imported it adds nothing.

The real risk is ambiguity. "Class" is a generic word, so I need to check that no other type named Class or Lesson is visible from this file. That includes something in the page's own namespace, a WPF namespace, or another imported namespace. The full names may have been written to avoid exactly such a clash. If there is a clash, the build either fails or, worse, binds the pattern to the wrong type. Then `is Class selectedClass` would quietly fail to match, and lessons would stop reloading after a selection change, edit or delete.

Since behaviour should stay identical, the main check is that the project builds with no new ambiguity errors. A manual or UI-level test should confirm that:
- changing the class selection reloads the lessons;
- adding, editing and deleting a lesson refreshes the grid for the selected class;
- the export still uses the selected class's Arabic name.